In the tone generator frequency/level serializer, the local variable that holds each row's status byte is called just `flag`. That reads as one flag, but the byte carries two bits: the row's rewind bit and a final-row marker. Renaming it would make the encoding easier to follow and maintain. The serialized output must stay exactly the same.

Each row of ToneGeneratorFreqLevelData is written as amplitude bytes, then two zero bytes, then one status byte. That status byte starts as data.RewindFlag. When t is the last index (Count - 1), bit 0x02 is OR'd into it. The comment already says bit 0x02 marks the final row and bit 0x01 carries the rewind. The variable is called `flag` anyway, which hides that it is a small bitfield made of two different meanings. I'm renaming it to rowFlags so the name matches the comment and shows the byte belongs to the row.

This is purely a local rename: the type stays Byte, the condition and the OR stay as they are, and so does the write position. The stream bytes cannot change. Nothing outside the method refers to this local, so no other code needs to change. A byte-for-byte test on a multi-row input still makes sense. It should check that only the last row's final byte has 0x02 set and that the rewind bits pass through unchanged.